The colour picker dialog's accessors are named by position (first value, second value, choice), not by meaning. Anyone reading the call that passes them to vbColorPicker has to open the form to learn which is x, y, width, height or the fill flag. The accessors should say what they return, so call sites read clearly and a mix-up in argument order is easy to spot.

ColorPickerForm has SetFirstValue/GetFirstValue over tbX and SetSecondValue/GetSecondValue over tbY. GetThirdValue and GetFourthValue read tbWidth and tbHeight, and GetChoice returns chbFilled.Checked. The only caller I know of is mmColorPicker_Click in MainForm. It seeds the second value, then the first, to 0, and passes everything to document.vbColorPicker. Nothing there tells a reader that the bool is the fill flag or which int is which. I'll rename the accessors after the controls they wrap: SetX/GetX, SetY/GetY, GetWidth, GetHeight, GetFilled. GetColorName already reads well. I'm keeping the get/set method pairs rather than switching to properties so that the form stays in line with its sibling dialogs.

The bodies stay the same, so the only risk is a caller still using the old names. The build will catch any I miss, but I should still search the project. MainForm needs its seeding and vbColorPicker call updated. The constructor comment becomes "fill choice" to match. AdjustmentDialog has the same positional naming, so I'll rename it, along with ColorValuesDialog and ValueDialog, in the same pass for consistency. A test could seed x and y, enter width and height, and check that each getter returns its own box's value.